The ribbon's upload entry decides once, when the ribbon is built, whether it is enabled. If no drawing is open at that moment it stays greyed out after one is opened. If one is open, it stays clickable after every drawing is closed. It should follow the active document as it changes.

The icons are read from a file stream that is closed before the image is decoded, so they can fail to appear.

When an upload is abandoned (no files, the window is cancelled, or there is an error), its temporary folder is left on disk. It should be cleaned up.

Right now the split button code reads `MdiActiveDocument != null` into a bool once and passes it to `AutoCADCommandHandler` for the "Upload..." entry. The handler stores that bool, `CanExecute` returns it unchanged, and its `CanExecuteChanged` event is never raised. So the ribbon has no reason to ask again and nothing new to learn if it did. Whatever document state existed when the button was built stays in place for the whole session.

I want the handler to take a `Func<bool>` and evaluate it on every `CanExecute`. The upload entry then gets a lambda that checks `MdiActiveDocument` each time it runs. For the default I use null and treat it as always executable. That keeps the old `executable=true` behaviour for every other entry built without the argument. Other call sites that pass a bool explicitly would no longer compile, so I need to search for them. The existing comment says the upload entry is the only one built with the active-document flag, but I will confirm it.

A live predicate is not enough unless something prompts the ribbon to query it again. Raising the event by hand from AutoCAD document events would mean subscribing to DocumentManager and keeping track of handler instances. Forwarding `CanExecuteChanged` to `CommandManager.RequerySuggested` is simpler, because it fires on WPF focus and input changes, which is roughly when a user would look at the button. One caveat is that RequerySuggested holds handlers weakly. That is probably fine, since the ribbon item keeps its own subscription alive, but it is worth checking that the entry really updates in AutoCAD. `CommandManager` needs `System.Windows.Input`, which is probably already imported because `ICommand` is used. `Func` needs `System`.

In `GetIcon`, the `IconBitmapDecoder` is created with `BitmapCacheOption.Default` inside a `using` over the `FileStream`. That delays decoding until after the stream is disposed. The existing comment already admits that the frame is read after disposal. Switching to `OnLoad` makes the decoder read the frame while the stream is still open, and the `using` block can stay as it is. I prefer this to keeping the file open, which would hold a lock on the icon file.

In the upload method, `temporaryDirectory` is filled and then three early returns leave it in place: the "No upload files were selected" message, `uploadWindow.exit`, and the catch that shows `e.Message`. Each of these should call `Directory.Delete(temporaryDirectory, true)` before returning. The delete is recursive because the folder may contain copied files. I still need to check that the later paths, including the overwrite branch and normal completion, already remove the folder, and that no file handle is still open when the delete runs. Otherwise the delete itself could throw inside the catch.

For tests, the handler should return true from `CanExecute` when built without a predicate. It should return whatever a supplied predicate returns, and it should follow that predicate when its result changes between calls. An icon loaded through `GetIcon` should still give a usable frame with real pixel dimensions after the method returns. Each cancel path of the upload flow should leave no temporary directory behind. In AutoCAD itself, I want to confirm that the upload entry becomes enabled when a drawing is opened and disabled when the last drawing is closed.